The function settings page does not compile. Its partial class defines the operation mode selection handler and the no-input-time text handler twice across its files. It also carries members that depend on parts of another product that this repository does not have. The operation mode request loop also locks on a different object from the one the receive side uses. I want the page to build again with one handler per event, keeping the change highlighting and input filtering. Code that cannot build here should stay in the repository, kept out of the build, and the reply flag should be read under the receive side's lock.

The page class is split over several partial files, and this file collides with another one. It has its own ddlOperationMode_SelectionChanged, which colours the drop-down yellow when the selected index differs from the stored m_uOperationMode and white when it matches. It also has its own txtNoInputTime_TextChanged, which strips non-digits and colours the box yellow when the text differs from m_uNoInputTime. The other partial file declares handlers with the same names and signatures, covering the auto-operation mode check and the minutes display. Two members with the same signature in one partial class do not compile, so one copy of each has to go.

I don't want to drop one copy outright, because each holds behaviour the page needs. So I move the highlight logic to the top of the handlers in the other partial file and delete this file's copies. That keeps one handler per event and changes no XAML wiring. Inside the merged selection handler the mapping stays as it was: a stored mode of 0 gives index 0, 1 gives index 1, and anything else falls back to index 0. The yellow and white comparison runs before the existing mode logic, so the highlight is set however that logic branches.

CallWrite, btnRead_Click, btnExport_Click and btnImport_Click get the same treatment as PopulateData. They probably can't build here because they lean on dialogs and import routines from the other product. I put them in a separate file kept out of the build rather than deleting them, so the intent survives; whoever wires the product in later can bring them back. PopulateData moves out of another partial file the same way, and its back handler now calls UnregisterEvent before it navigates. btnWrite_Click stays in this file. I still need to check what its body calls, because if it calls CallWrite it will no longer resolve. CallLoadData and CheckInputRangeOfDouble, which the remaining handlers use, also need to resolve in the built files.

The operation mode request loop reads m_bOperationModeSettingCommOK under a lock. The comment says that lock should be the one the receive side uses, but the loop locks on m_objLock_Transaction. I change it to m_objLock so the wait loop and the receive path share one monitor. The alternative is to rename the receive side's lock to match, but that touches more code and doesn't serve this fix. Before relying on this I need to confirm that the receive handler really locks m_objLock, since the whole point is one shared lock.

Some edge cases need care. The merged text handler now runs both the digit filter and the highlight before the minutes display calculation. The calculation therefore sees text that has already been filtered, which is what I want. In the import path that moves out, delay times of uint.MaxValue mean "no value", and CallWrite resets the pass and fail counts in forced mode. Those paths leave the build unchanged, so none of that behaviour is rewritten, only parked.

The first check is that the project compiles with no duplicate member errors. On the page, changing the operation mode away from the stored value should turn the drop-down yellow, and changing it back should turn it white. A stored mode outside 0 and 1 should compare against index 0. Typing letters into the no-input time box should remove them, and a value different from the stored one should turn the box yellow, while the minutes display still updates. The request loop should return true once a reply sets the flag and false on timeout. This works only if the receive side and the loop contend on the same lock object.